The COM-port lookup in the joystick programmer is named as if it were asynchronous, but it returns the port at once and never opens it. Callers in the panels, forms and test suites are misled by the name. The code around it has the same problem: the joystick ID form's two combo boxes are called combo21 and combo22, handlers use names like actor, t and Dialog, and one handler assigns Globals.Version to itself. I want clear, accurate names and no pointless statements, with behaviour left exactly as it is today.

Today COMPorts.GetFromNameAsync takes a lock on Ports and hands back the COMPort for a name. Its own summary says it returns at once and does not open the port. Nothing is awaited and it returns a plain COMPort. The Async suffix is simply wrong, and it tempts readers to look for a missing await in OpenCOMPortAsync and in the other form that checks port.IsOpen after an open attempt. I will rename it to GetFromName and trim the summary to say the port is not opened. Then I will update every caller: the panel, the form, and the test constructors in the calibration, core model, parameter transfer and device fixture suites. The test that looks up a missing device path also calls it. Because the method is public, I will search the whole solution for any other caller before I stop.

In the panel the rest is local tidying. The loop variable t over comboBoxComPorts.Items becomes item. The indexer into portNames stays as it is, and so does its comment about KeyNotFoundException. In comPort_Click and joystickID_Click the pattern variable actor becomes menuItem. In the dialog-opening handlers the locals named Dialog become dialog. I will keep the order in comPort_Click, which sets the dropdown text first and then runs OpenCOMPortAsync. The comment explains that the lookup reads comboBoxComPorts.Text, so swapping those steps would break it.

Two edits are not pure renames, and I have to check them. The first is Cast<string>() on COMPorts.Names(true) before the Select that builds RadMenuItems. Dropping it only compiles if Names returns a generic sequence of strings. If it returns a non-generic collection, the Select will not resolve, so I need to confirm its return type. The second is the statement Globals.Version = Globals.Version in joystickID_Click, with its "Get the version information" comment. It reads as a no-op, but Version is probably a property. If its setter raises a change notification or refreshes the status display, removing the line would change behaviour. I need to read that setter before deleting the line. If it does have side effects, the honest fix is to call that effect directly, not to keep a self-assignment.

The joystick ID form renames combo21 to comboJoystickType and combo22 to comboAssociatedID. It also renames Combo21_SelectedIndexChanged to match, and fixes the summary that mentions combo22. The designer part of that form probably declares these controls, sets their Name property and wires the SelectedIndexChanged event, so it has to change as well. If the event subscription still points at the old method name, the build fails. If the Name strings are left behind, the UI tests that find controls by name would fail at run time.

Those tests are the sharpest edge. ParameterTransfersTests uses Find<ComboBox>(extra, "combo21") and "combo22" with literal strings, so the compiler will not catch them. Those strings must become "comboJoystickType" and "comboAssociatedID". While I am in that file, the class summary starts with "Job 11". That means nothing to a reader, so I will start the summary with the subject instead.

For verification I am not adding behaviour, so the existing suites are the check. They must build and pass against the renamed lookup. The missing-port test should still get a COMPort back whose IsOpen stays false after being set true. The parameter transfer tests should still pick "2 - Associated" or "1 - Stand Alone" and an associated ID through the renamed combos, then save as before. I will also run the panel by hand to confirm the port list still fills and clicking a port still opens it.